The method that turns an advertising channel map byte into an AdvertisingChannelMapEnumCollection stores its result in a local variable only to return it on the next line. Simplify this so the conversion reads as a single expression. The decoding of channels 37, 38 and 39 must stay exactly as it is.

Right now the conversion builds an AdvertisingChannelMapEnumCollection with an object initializer. It sets Channel37ShallBeUsed from bit 0, Channel38ShallBeUsed from bit 1 shifted down, and Channel39ShallBeUsed from bit 2 shifted down, each through EnableBitInfo.ValueToEnableBit. Any higher bits are ignored. The result goes into a local named enumCollection, which is returned right away. The temporary adds nothing, so I'll return the initializer directly. I'm not reshaping the bit extraction, for example into a loop or a helper, because that would change more than the cleanup needs and makes the documented bit-to-channel mapping harder to check.

The behaviour does not change. The comment about 0x05 enabling channels 37 and 39 and disabling 38 still holds. No other code needs updating because the signature is the same. A test should pin 0x05, 0x00 and 0x07, and also a value with higher bits set, to confirm those bits are still ignored.